The camera page has two problems. Every new frame leaves the previous picture, an intermediate bitmap and a memory stream undisposed, so GDI memory grows while images stream in. Drawing a region of interest also only works when dragging down and to the right. Dragging up or left, or past the picture's top or left edge, sends nonsense widths, heights or coordinates to the PLC. The region should always span from the press point to the cursor in either direction, limited at the top and left edges, and old frames should be freed.

In UpdateImage, CarmraPage wraps info.bitmapBytes in a MemoryStream, builds a Bitmap from it, and copies that into a second Bitmap that it assigns to proPictureBox1.Image. The copy detaches the displayed image from the stream. Nothing disposes the stream, the inner bitmap or the image that was shown before. I'll put the stream and inner bitmap in using blocks, keep the copy, and dispose the previous Image after the swap. The test should take the picture box's Image before UpdateImage and then check that it is released: reading Width on a disposed Image throws ArgumentException.

For the ROI, OnMouseDown stores X and Y in _nDrawRectPos. OnMouseMove and OnMouseUp then compute width and height as (uint)GetMousePos() minus X and Y. When the cursor is left of or above the press point, that subtraction wraps to a huge value, and a negative cursor coordinate wraps as well. Patching each handler separately would repeat the logic twice. Instead I'll store the press point in a new field and share one helper. It clamps the cursor to zero, takes the minimum of cursor and press point as X and Y, and the absolute difference as width and height. That means X and Y get rewritten on every move instead of staying fixed at the press point. Page index 0 still writes the struct to Prg_Vision.stDrawRoi.

For a test: press at (9,12), move to (5,10), release at (-4,3). The move should send X=5,Y=10,width=4,height=2, and the release should give region 0,3,9,9. A negative client coordinate probably only maps to a real screen point if the form sits away from the screen origin, so I'll move the test form from (0,0) to (20,20).